In the department editor, re-selecting the department type that is already chosen wipes the selected region and reloads its cities. Separately, after a new department is saved, the form still acts as if it were creating one. Re-selecting should keep the region and cities, and a saved department should then be handled as an existing one.

In the type-selection handler, when `prevType` is set and `type == prevType`, the code raises `RaisePropertyChanged(nameof(SelectedDepartmentType))` and then keeps going past the if/else into the code that resets the region and reloads cities. The existing comment already calls this a fall-through. The else branch handles a real type change. I'll return right after raising the property change, so the rest of the handler only runs for a different type. Restructuring the whole method would also work, but an early return is the smallest fix and leaves the else path alone.

In the save path, a successful create stores `_departmentId = result.Result.Id` but leaves `_operation` unchanged. A second save probably tries to create a duplicate. Setting `_operation = Operation.Update` next to the id fixes that, and the credential command can still target the saved record through the stored id. Tests should check two things: re-selecting the same type keeps the region and does not reload cities, and a save after a create goes through the update path.